In the RF envelope text graph, the threshold points shown for the Single Time Slot measurement method are wrong. They come from the measured-burst result instead of the single-time-slot result. Each method should report its own threshold points so that the displayed value matches the active measurement.

Right now, any measurement method other than ABOVE_TESH sets m_RfEnvelopeTextGraph.ThreshPts from m_MeasuredBurstPts.Value. The comment on that branch says Single Time Slot is lumped in with burst width. That grouping is the bug. When Single Time Slot is selected, the graph shows the measured-burst point count, even though a separate m_SingleTimeSlotPts result exists for exactly this. The ABOVE_TESH case goes to the else branch and should stay as it is.

I'll split the first branch. MEAS_BURST explicitly keeps m_MeasuredBurstPts. Any other non-ABOVE_TESH method uses m_SingleTimeSlotPts. I'm keeping the "not ABOVE_TESH" test as the middle case rather than naming a single-time-slot enum member, because that keeps the existing fall-through structure intact. If the enum has more than these three members, any extra ones would now get single-time-slot points, so that's worth checking. A test should pin down ThreshPts for each method: burst points for MEAS_BURST, single-slot points for Single Time Slot, and the above-threshold path unchanged.